The settings window rows use hard-coded font sizes and control heights. Labels and values are 20, axis labels are 16, and toggle, key and enum buttons are 34 tall. Similar literal numbers are repeated across the HUD: bar label sizes, corner radii, colour hex strings and status keys. When one place is tuned and another is missed, the UI drifts out of line, and readers can't tell which numbers are meant to match. Each shared size should be defined once so that every matching setting control looks the same. The rows should render exactly as they do today.

Right now every row in SettingRows passes bare literals into SettingControls. The setting label, the read-only value text and the slider's shown number all use 20f. The boolean toggle, the key-capture button and the enum cycle button are all 34f tall. The per-axis label in AddAxis uses 16f. Nothing says these numbers belong together. The settings window header hint also uses 16f and is meant to look like the axis labels, but nothing ties them. A change to one row kind could easily skip another.

I want SettingControls to own these values: a FontSize for normal row text, a SmallFontSize for secondary text, and a ControlHeight for buttons. The rows will reference those instead of the literals. I'm keeping them on SettingControls, not HudStyle, because they are specific to the settings controls, which SettingControls already builds. HudStyle is taking the bar label sizes in the same sweep, since those are used by both StaminaNumbersView and StaminaBarReplica. I'm leaving the widths alone: 110f for the toggle, 220f for the enum button, 36f for the axis label, and the existing LabelWidth, ValueWidth and WideControl. They differ per control, so a shared name would suggest a link that isn't there. RowHeight already exists as a local constant in the file and stays as it is.

The other parts of the sweep follow the same idea. The window's rounded layer uses HudCard.CornerRadius instead of 14f. The bar labels use shared font sizes and BarTextColor keys instead of the "Stamina"/"ExtraStamina" strings. The replica gets named constants for outline padding, the segment threshold and the extra box size. ItemStatsCard uses StatusPalette.ExtraStaminaHex instead of the inline hex string. The BarTextColor keys need care: the new key constants must hold exactly the strings the lookup used before, or the colours will silently change. I'll check that before relying on it. Same for the new constants in general: each must carry the value it replaces. FontSize must be 20, SmallFontSize 16, ControlHeight 34. CornerRadius should be 14 if the window keeps its look, and I still need to confirm that HudCard's existing uses agree.

There's no behaviour change, so a test, or a quick visual check, should show that the row label, value and slider text are still 20 point and the axis label 16 point. Toggle, key and enum buttons should still be 34 high. Stamina bar colours should come back unchanged for the stamina and extra-stamina bars.